In the measurements grid, once a combo-box cell has been edited, clicking a row header no longer selects the whole row. Include, Exclude and Delete then have no rows to act on. Row-header row selection should work again as soon as the edit ends.

The measurements grid is designed with RowHeaderSelect. According to the intended behaviour, it is switched to cell select so a combo cell can be edited. I still need to check exactly where that switch happens, probably in the CellClick or dirty-state handling. Nothing switches it back afterwards. The grid therefore stays in cell select for the rest of the session, and row headers stop selecting rows. The Include, Exclude and Delete actions depend on selected rows, so they silently stop working.

The cleanest place to undo the switch is CellEndEdit. It fires whether the edit is committed or cancelled, and it runs only once the combo is gone. So I add a dataGridViewMeasurements_CellEndEdit handler that sets SelectionMode back to RowHeaderSelect, and I wire it in the designer next to the other grid events. Restoring it in SelectionChanged or CellClick instead could flip the mode while an edit is still under way. One edge case: changing SelectionMode may clear the current selection, which is acceptable right after an edit. A test should edit a combo cell, end the edit both by commit and by Escape, then click a row header and confirm the whole row is selected and Delete removes it.